Hooks for the ClearGrassRoutine coroutine state machine in EnvironmentCleanupManager sit under a nested hooks class named just `y`. Mod authors who want to patch MoveNext, Dispose or Reset on that routine must write `EnvironmentCleanupManager.Hooks.y.MoveNext`. That is hard to discover, hard to read, and says nothing about what it targets. Similar nested hook groups in other components have the same trouble. The group should have a descriptive name that says it belongs to the ClearGrassRoutine iterator, so that subscribing code documents itself and can be found by searching for the routine's name.

Right now `EnvironmentCleanupManager.Hooks.y` holds the events for the ClearGrassRoutine state machine: System_IDisposable_Dispose, MoveNext and System_Collections_IEnumerator_Reset, each with its Prefix twin. Every event is typed against a delegate nested in the same class, so the one-letter name `y` appears in every event declaration. The doc comment on the class already says these hooks target the ClearGrassRoutine state machine rather than the manager. The class name should say that too.

I'll rename the class to `ClearGrassRoutineIterator`. I'm matching the naming being applied in the companion files. There the trap trigger's coroutine group becomes `OnTriggerEnterIterator`, the gate's becomes `ToggleGateRoutineIterator`, and a non-coroutine group becomes `InitializerHooks`. Using the routine name plus "Iterator" keeps coroutine hook groups recognizable across components. I could also name the class after the compiler-style state-machine type, the way the closure hooks in Place45DegreeBeamModule become `DisplayClass10_1`. But for an iterator the routine name is what a modder will search for, so I'll use that.

This change is purely a rename. The event names, their add/remove bodies and the delegate signatures stay as they are. Only the containing type in each fully qualified delegate reference changes, from `Hooks.y.hook_*` to `Hooks.ClearGrassRoutineIterator.hook_*`. That covers all six events. The delegate declarations for this class sit in parts of the file I'm not editing here. They should keep working because they are nested members and move with the class, but I still need to check that nothing in them spells out the old path. Any mod or internal code that subscribes through `Hooks.y` breaks at compile time and must be updated. I also need to search the project for remaining uses of `.Hooks.y.`, including doc comments like the `Hooks.cw` reference fixed in the gate file.

A test, or at least a compile check, should confirm three things. `EnvironmentCleanupManager.Hooks.ClearGrassRoutineIterator.MoveNext` and its siblings resolve. Subscribing to one of them and then unsubscribing still works. And no type named `y` remains under `Hooks`, so stale references fail loudly rather than silently binding somewhere else.